Buying from barter NPC shops doesn't work correctly. When a trade shop opens, whether the ordinary one or the expanded one, the client buys and closes it with the regular NPC shop request. It sends only item id and quantity. It doesn't send each item's position in the shop, and it doesn't tell the two barter kinds apart. The server likely can't match the purchase to the right entry. Purchases and closing should go through the barter flow that matches the shop that was opened, carrying each item's shop position.

Today `OpcaoNpc.B` parses the ordinary barter list, using entries of 31 or 25 bytes. `OpcaoNpc.b` parses the expanded list, which has a variable number of 12-byte currency entries per item. Both build `BuyEntry` objects with id, type, currency and price, then call `loja.OpenBarter`. Neither keeps the item's index in the shop. In the normal layout that index sits at offset 21. In the expanded layout it sits at offset 13, right before the zeny price at 17. So whatever sends the purchase only knows item ids and quantities. Elsewhere, the barter send is currently wired to `SendNpcBuyList` and the close to a generic handler, neither of which knows which kind of trade is open.

My plan is to read the index into a new `Indice` field on `BuyEntry` in both parsers. I'll also add a public `Expandida` flag on `OpcaoNpc`: `B` sets it to false and `b` sets it to true, so the send and close actions can choose the right packet at confirm time. I prefer resetting the flag on every open over inferring the shop kind from the data, because the two packets already separate cleanly by handler.

On the shop side, `SendBarter` now takes (ItemId, Indice, Qtd) tuples. `OpenBuyCom` gains a `porPosicao` callback that receives each selected row's position in the list, which lets the barter path look up `Indice` from `itens` itself. The wiring becomes `SendBuyList(npc.Expandida, l)` and `CloseBuyWindow(npc.Expandida)`, and I still need to check that those methods build the right packets. Tests should cover three things: opening a normal barter shop and then an expanded one flips the flag each time; `Indice` is read from the correct offset in each layout; and a purchase sends the index of the selected row, not its position in the list.